Ticking 會計覆核 (accounting review) on expense, shipment and purchase records only asks for the accounting password when the box is clicked with the mouse. If the box gets focus and the user presses space, the tick goes through with no password prompt. This bypasses the review control that accountants rely on. The password dialog should come up however the box is ticked, and a wrong or cancelled password should leave the box unticked. The tests should prove this for the keyboard path on all three record screens.

The forms hang the password prompt on the checkbox's MouseClick handler. The comment there says the handler relies on Checked already having flipped when it runs. A keyboard toggle with space never raises MouseClick, so the prompt never appears. I'm moving each form's handler to Click, which a CheckBox raises for both mouse and keyboard toggles after Checked changes. The expense form's accounting_review_checkBox_Click is the model, and the same switch probably has to happen on the shipment and purchase forms and in their designer wiring. That needs a look. I'm also disposing the PasswordInputForm with using while I'm there.

The existing test helper TickReview sets box.Checked = true directly. On some rows it then also raises OnMouseClick. The shipment row passed false, so it only set Checked and never went through any user-input path. That makes the test weak: setting Checked programmatically fires neither Click nor MouseClick. I want the test to drive the real user action instead. Raising OnKeyDown and OnKeyUp with Keys.Space on the box makes the CheckBox toggle itself and raise Click. That hits the exact path that was broken, so I'm dropping the mouseClick parameter and the direct assignment.

The test should pin down two things. With "review123" the box stays checked. With a wrong password the box ends unchecked and the messages are exactly 請輸入密碼 then 密碼錯誤. I'm running it for expense_btn, shipment_btn and purchase_btn, so every screen has to route the keyboard toggle through the prompt. Unticking needs no password, so only the tick direction is exercised.